The command driver's "press" is hard to use without knowing the code. When a class or method name is mistyped, the error printed is a raw exception dump instead of a short message. A method that takes an enum, a bool or a float cannot be pressed at all, because only int and string arguments are understood. A level can't be pressed by the title players see, such as "1-5". Texts with line breaks don't match the way they appear in the screen print. The screen print also doesn't list which buttons can be pressed. Scripts and tests need all of this to drive the game by what is on screen.

Today Press splits the target on ':', finds the type by full name or else by the first type with a matching simple name, and picks the first active component whose name or any child Text equals the second part. It then takes the first public method with the right name and parameter count. The argument is converted only if that parameter is an int; anything else is passed as a string. The type and method lookups use First, so a typo throws an InvalidOperationException. The loop only shortens ArgumentException messages, so the user gets a stack trace instead of a hint.

I'll switch both lookups to FirstOrDefault and throw ArgumentException with plain messages: "no class X", and "T has no method M()" or "M(argument)" depending on whether an argument was given. These go down the same short error path the "nothing active is" case already uses. The invoke itself stays as it is.

For arguments I want one public conversion from a typed word to a parameter type. Enums are parsed by member name, ignoring case. Everything else goes through Convert.ChangeType with the invariant culture, which covers bool, int, float and string in one place. The culture matters so that "0.5" means the same on every machine. I'm making it public because the program's startup can reuse it to parse NAME=VALUE build settings against BuildTypeSettings fields. That gives one set of parsing rules rather than two. A bad word now raises FormatException or, for enums, ArgumentException. The loop is being extended to print FormatException briefly too, so that stays readable.

Matching by shown text should agree with what Describe prints. Describe already filters to enabled, non-empty Text and replaces newlines with spaces. I'll pull that into a shared helper and use it in both places. A label wrapped over two lines then matches when typed as it appears, and a disabled Text no longer matches something the user can't see. Levels need more: a LevelView's visible texts don't give the "1-5" form. So I'll also match a LevelView whose GetLevelItemInfo is non-null and whose title equals the target. The null check matters because some level views may have no info assigned. The levels menu test changes its press to "LevelView:1-5 PlayLevel" to use the title.

Describe should also say what is pressable. For each shown view or popup, I'll gather the names of child RectTransforms that end in "Btn" or "Button". If there are any, I'll print them on an indented "buttons:" line under that view or popup. GetComponentsInChildren skips inactive children by default, so hidden buttons stay out of the list. This relies on naming convention, so a button named otherwise won't appear. That's acceptable for a hint, and pressing by name still works for it.

Tests should pin down several things. Pressing a level by its title should reach the right view. A wrong class or method should give the short ERROR message and not a trace. An enum argument should be accepted in any case. A text containing a newline should be pressable with a space in its place. The printout should carry the buttons line for a popup that has buttons.